The menu screen handlers (seed, cube pack, architecture, scoring toggles, back) all call AudioManager.Play with a bare 4 as the second argument. The same literal appears in other menu screens, and gameplay sounds use a bare 2 in the same place. Nobody reading a call can tell what 4 or 2 means, and changing the menu's audio grouping means hunting down every copy. I want every menu-sound call site to say by name which audio group it plays in. Menu sounds must still play exactly as they do now.

Every handler here plays AvatarMayhemAudio.MenuMove with the literal 4 before doing its work, except the seed handler, which plays it after randomising the seed; the work is stepping cubeSelected or architectureSelected with wrap-around, flipping ScoreFrags or ScoreDestruction, or calling ExitScreen. The second parameter of AudioManager.Play is probably a channel, group or priority index. Its meaning is not written anywhere near the calls. The same 4 is repeated across the other menus (options, the network lobby, player select, the list navigation), and projectile sounds such as Rock and Moltov pass 2. That duplication is the real problem: the number is knowledge shared by many files but owned by none.

I could add a local constant in each screen class, but that just scatters the same number again. The sound identifiers already live on AvatarMayhemAudio, so that is where the group names belong. I'll name the groups there, as AvatarMayhemAudio.Menu and AvatarMayhemAudio.Player, and have each call pass the name. I won't change AudioManager's signature or wrap it in a menu-specific helper. That would touch the audio library for what is purely a readability fix. The same pass can also replace other nearby magic numbers elsewhere, such as the player-count bounds and the destruct-point array size.

Behaviour must not move. The Menu value has to equal 4 and Player has to equal 2, and I need to check that the parameter's type still accepts the named values without a cast. The index wrapping and toggles in these handlers stay untouched. A test should pin the two constants to 4 and 2, and should confirm that each menu action still triggers MenuMove on the menu group. I'll also search for any remaining literal second arguments to AudioManager.Play that this pass misses.